On the screen with the flag, John and the president title, the frame changes are meant to cross-fade, but they don't. The title pops straight to each new frame instead of fading in over the old one. The flag's blend is also wrong: its lower layer repeats the current frame rather than the previous one, and that layer's rectangle mixes the current frame's width with the previous frame's height. Both animations should blend smoothly from the previous frame into the current one, with each frame drawn at its own size, so the screen looks polished.

Both the flag and the title are drawn in two passes. The second pass draws the current frame (FlagIndex or TitleIndex) tinted by FlagColor or TitleColor. According to the comment, TitleColor starts transparent after each frame change. The first pass should show what we are fading from, but it draws the current frame too. For the title, the first pass draws PresidentTitle[TitleIndex] in plain white. That means the new frame is already fully visible underneath, and the fade-in on top does nothing visible. For the flag, the first pass draws AmericanFlag[FlagIndex] in FlagColor2, with the width taken from FlagIndex and the height from PreviousFlagIndex. That is a copy-paste slip: if two frames differ in size, the frame is stretched, and the previous frame never appears at all.

The fix is to make the lower pass draw the previous frame. The title's lower pass uses PreviousTitleIndex for the texture, the centering offset and both dimensions. The flag's lower pass uses PreviousFlagIndex for the texture, width and height. I keep the existing tints: white under the title, and FlagColor2 and FlagColor on the flag. I could instead track a fade on a single pass, but the code already maintains previous indices and two colours, so pointing the lower pass at the previous frame is the smallest correct change.

Edge cases: at startup, or during the long wait on frame 0, the previous index probably equals the current one, so the same image is drawn twice. That should look no different from today, since TitleColor is clamped at white for most of that wait. I should check that PreviousTitleIndex and PreviousFlagIndex are always valid indices before the first frame change. A test could render the screen just after a title frame change and check that a pixel still matches the old frame. It could also check that the flag's lower layer uses the previous frame's own dimensions.